The data-contracts package renamed several enum members. Team ids now use Unspecified, Team1 and Team2. Match periods use Finished, and other DTO enums were renamed too. The hub code still uses the old names, so it no longer compiles against the package. Move every use onto the current member names so the hubs build again. The behaviour of game-clock resets, player lookup and substitution reordering must stay the same.

In this file three references use stale enum member names. The game-clock reset compares the period status against PeriodStatus.Completed. It resets to the full period length when the status is lower, and to zero otherwise. GetPlayer returns null for TeamIdDto.Unknown or a missing player id. The substitution reorder check returns "cannot be moved" for the container whose team is TeamIdDto.Local, so the pair is positioned only once. Each needs its current name: Finished, Unspecified and Team1. Other hub code already maps the first team to Team1, so Team1 looks like the right replacement for Local, the side the code comment sets against the Visitor container. I still need to confirm that against the contracts.

The risky part is the ordering in the clock reset. It uses a less-than comparison, so I must check that Finished sits at the same place in the enum's order that Completed did. If it sits elsewhere, periods between the two values would reset to the wrong remaining time. Renaming in place is better than adding aliases or casts, because it keeps a single vocabulary across the hubs. The extensions, FoulTracking, FastBreakTracker and MatchValue need the same renames. Tests should pin down three things. A period below Finished resets to its full length and a finished one resets to zero. An unspecified team gives a null player. Only the Team2 container of a substitution group reports itself as movable.